When this method runs into an error, its handler tries to report the line number. On a typical multi-frame stack trace, reading that number throws again inside the handler, so the real error message is lost. Also, the "record count" message can disagree with the rows the caller actually sees in the sorted view. I want the handler to report the line number reliably, and the count to match the returned view.

Today the handler checks the trace against `cTicks`. It then takes everything after `cLfline` plus 6 characters, to the end of the trace, and passes that to `Convert.ToInt32`. When non-whitespace text follows the digits, such as further frames, the conversion throws from inside the catch block. The lookup also uses a different constant from the one that did the matching, so the two can disagree. Other handlers in the project are being moved to reading the digits from a regex capture group, and I want this one to do the same. It should take `Groups[1]` of the same `cTicks` match. That only works if `cTicks` actually contains a digit capture group, which I still need to confirm. An empty group would make `Convert.ToInt32("")` throw. The existing `Index > 0` guard stays as it is.

For the count, the code sets `DefaultView.Sort` and then reports `Rows.Count`. Sorting doesn't change the count. However, the view excludes rows marked deleted, and it would also exclude anything filtered by a `RowFilter` set in the earlier loop, if one is set there. `DefaultView.Count` is what the consumer of the sorted view sees, so I'll report that.

Tests should cover three things. First, an exception with a multi-frame trace should yield the first line number without throwing. Second, a trace that doesn't match should leave `lnIndex` at 0. Third, a table with deleted rows should report the view count.